The Core Audio device wrapper methods DescGet and GuidGet, which return a device's description or GUID as a string, carry needless ceremony. Each declares a local only to hold the buffer length and casts it to UInt32 for the native call. On error, each stores an empty string in a temporary just to return it. This makes simple wrappers harder to read and keeps them out of step with the other device wrappers being tidied the same way. The wanted outcome is leaner code with identical behavior.

Right now DescGet and GuidGet allocate a char[1024] buffer and set a separate `sz` to 1024. They then pass `(UInt32)sz` to CoreAudioDevicesDescGetDotNet or CoreAudioDevicesGuidGetDotNet. On success they set m_errorLast to ERR_NOERROR and build the result from the buffer. On failure they store the result code in m_errorLast, assign "" to a local `s`, and return it. Neither the size local nor the string local does anything useful. The only thing they add is a second place where the 1024 has to match the array size.

I'll pass the literal 1024 straight to the native call. Since the parameter is unsigned and the constant is non-negative, C# converts it implicitly and no cast is needed. On the error path I'll return "" directly. I could instead pass `(UInt32)chars.Length`, which ties the size to the array. But the sibling ASIO wrappers are being changed to the plain literal in the same pass, so I'll use the literal too and keep them consistent. For the same reason, the redundant `(Int16)` casts on parameters that are already Int16 go away in the ASIO record-params methods.

Nothing observable should change. The same buffer size reaches the native side, the error code mapping is untouched, and failure still returns an empty string. A test should check two things. On a valid device index, DescGet and GuidGet return the same strings as before with m_errorLast at ERR_NOERROR. On an invalid index they return "" with m_errorLast set to the native result code.